The ALFA compiler visitor reaches the runtime Evaluate method of conditions and let expressions by reflection, and it gets the method name from the concrete types: Condition for conditions, PolicyExpression<T> for expressions. It also carries imports it no longer uses. This ties the file to concrete policy-model types it only borrows a name from, so reshaping those types can break the compiler for no real reason. The reflection lookups should name the shared evaluable contract instead, and the unused imports should go, with compiled policies behaving exactly as before.

Today, wherever the visitor links to a condition or a let expression under construction, it takes the builder's Condition or Expression object and asks its runtime type for a public instance method called Evaluate. It then emits an Expression.Call on a constant holding that object. For conditions the name comes from nameof(Condition.Evaluate). In the four let-expression sites, and in the one that also handles a dotted field of a structured result, it comes from nameof(PolicyExpression<int>.Evaluate).

Neither concrete type is used for anything else at these points. The lookup runs on GetType() of the actual object, so the class inside nameof only supplies the string. Yet the file still depends on Condition and PolicyExpression<T> as compile-time symbols. If those types are reorganised, made internal to another assembly, or no longer declare Evaluate themselves, this file stops compiling even though its behaviour does not depend on them. The evaluable contract in the Oasis policy model, IOasisEvaluable<T>, is the more honest source of the name, because it is what both builders' objects are meant to satisfy.

So I switch every one of these sites to nameof(IOasisEvaluable<int>.Evaluate). I considered writing the literal "Evaluate", but that loses the rename safety nameof gives. I also considered fetching the MethodInfo from the interface type itself rather than from the runtime type. That would change which method the call binds to and would need the closed generic interface for each result type, which is more than this cleanup should take on. Keeping GetType().GetMethod with the same binding flags means the emitted calls target the same methods as now. Alongside this I drop the imports the file no longer needs: ElementLookups, Symbols.StructuredTypes, PolicyModels.Exceptions and StructuredAttributes.Values. Other files in the project get matching import adjustments and some new small interfaces as part of the same tidy-up.

There is one edge case worth thinking through. GetMethod with Instance | Public only finds public members, and the result is suppressed with !. If any condition or expression class implements Evaluate explicitly through the interface rather than as a public method, the lookup returns null and fails later at Expression.Call. That is true before and after this change, since the string is identical, but it matters more once the code claims to rely on the interface. I should check that the concrete types keep a public Evaluate. Likewise, if a type ever gains a second overload named Evaluate, GetMethod throws an ambiguous-match error. That risk is also unchanged by this edit.

Beyond the imports, I need to confirm that the file still builds with them gone. Something such as a structured-value or exception type might still be referenced in a part of the file I am not editing, and the compiler will tell me. I also need to check that IOasisEvaluable<T> is reachable through the Oasis.PolicyModel import the file already has.

Tests should pin down behaviour rather than names. A policy that references a declared condition, and one that uses a let expression as a whole or through a dotted field, should compile and evaluate to the same decisions as before. The reflection lookup should not return null for any builder type the compiler produces.